The AI car controller has needless clutter: temporary locals that are assigned once and returned right away, and a flag always set to true that is only used to compare another bool against true in the ramming check. It makes the logic harder to read and review. I want these spots simplified so the code reads plainly, with no change at all in how AI cars behave.

In Update, `dg` is declared as true and then used only in `dg == isWithinClipDist` inside the condition that stops an AI car ramming the player. Comparing a bool to a constant true gives the same result as the bool itself. Before I drop `dg`, I need to confirm nothing else in Update assigns to it. If nothing does, `(isWithinClipDist && playerDist > attackDist * attackDist)` is exactly equivalent. I keep the parentheses so the && still groups inside the || chain with `playerVel < minimumTargetSpeed`, the `250000` limit and `IsInNitro()`. In the crash-drag routine, `timeScale` is just copied into `dragVel`, so I compute `Time.deltaTime / crashDragTime` straight into `dragVel`. The `Mathf.Min(..., 1.0f)` cap stays as it is. The distance helper can return `Mathf.Abs(wayPoint.z)` directly instead of going through `new_float`.

I'm keeping this a pure readability pass. I'm not rethinking the ramming rules or the drag ramp, even though the code invites it, because any change in behaviour should be a separate decision. The same pattern of comparing to a local true and chaining `if (!b)` shows up in the menu, input and attack scripts, so those get the same cleanup. A check should confirm that ramming still stops under each of the same conditions and that drag still rises by deltaTime over crashDragTime, capped at 1.